The CommandBar template code wires some properties in a way that only works where FrameworkElement exposes a Background property and where every DependencyObject has an instance SetBinding method. In WinUI, Background is declared on Panel and Control, and a TranslateTransform is not a FrameworkElement, so these calls do not hold up. The template root's Background binding and the OverflowContentRootTransform X binding need to be expressed through the owners and APIs WinUI actually provides, so the styles build and bind the same on every target.

Right now the template element that gets MinHeight from AppBarThemeCompactHeight, probably a panel such as a Grid, binds its Background to the templated parent through FrameworkElement.BackgroundProperty. In WinUI that property is declared on Panel, not FrameworkElement. The OverflowContentRootTransform, a TranslateTransform, gets its X bound to CommandBarTemplateSettings.OverflowContentHorizontalOffset by calling SetBinding on the transform itself. That only compiles if DependencyObject carries a SetBinding instance method, and WinUI does not give one to non-FrameworkElement objects.

For the panel I reference Panel.BackgroundProperty, since that is the owner for this element. Other styles use Control.BackgroundProperty for control targets such as TabBar, NavigationBar and Card. Which owner is right depends on the target type, so I cannot swap in one owner everywhere. For the transform, the obvious move would be to keep the instance call and add an extension. I would rather call BindingOperations.SetBinding with the transform as the first argument. It is the standard WinUI entry point, works for any DependencyObject, and the DoubleAnimation From/To bindings in the TabBar indicator template are moving to the same form. The binding itself stays the same: TemplatedParent relative source, same path.

The same pattern shows up in the other CommandBar template copies and the Background setters, so those change too, and probably other files still need a look. A test should apply the CommandBar style, change the templated parent's Background and check that the root panel follows. It should also change OverflowContentHorizontalOffset and check that the transform's X updates.